The ambience scripts compare their boolean fields against a local variable that is always true. AmbienceInside declares a `flag` in Start and again in Update, and the same pattern shows up as `yes` and `flag` in RandomHouseEvents and AmbienceInsideV2. Readers have to check each time that the local never changes before they can trust a condition like `Cabin == flag`. AmbienceInsideV2 even tests `useReverb` twice in one condition. I'd like these conditions to state plainly what they check, with the same fade, fog and sound behaviour as today, so the scripts are easier to read and maintain.

In AmbienceInside, Start creates `bool flag = true` and uses it once: the VolumetricFog component is looked up only when `Cabin == flag`. Update creates its own `flag = true` and compares `isIn`, `isOut`, `Cabin` and `WorkSounds` against it. That gates the fog distance ramp (up 6 per second toward 5 while inside, down 25 per second while outside, with UpdateMaterialProperties called after each step) and the AdditionalSounds fades. Nothing ever assigns `flag` again, so every comparison is the same as comparing with `true`. The indirection does nothing except make each reader confirm that.

I'll remove the local and compare with the literal `true`. I could go further and write `if (Cabin)`, but I'd rather keep the explicit `== true` form. `amb.isIn == false` already appears next to these checks in RandomHouseEvents, so the literal comparison stays consistent with it, and this change remains a mechanical substitution that's easy to review. The comments about volfog being left empty on non-cabin areas and AdditionalSounds needing two entries stay accurate, because the guards keep the same meaning.

The same cleanup belongs in the related scripts. AmbienceInsideV2's Update has the same `flag` local, and its exit branch tests `useReverb == flag && useReverb == flag`, which collapses to a single `useReverb == true`. RandomHouseEvents declares `bool yes = true` in BreakVase1, BreakBottle and Update. I'll drop all three and replace every `yes` with `true`, including the point-award conditions on `amb.isIn`, `flash.enabled`, `switchh.isRec` and `Inv.gopro1`, and the `canDo`, `randOn` and `broken2` checks. Other scripts that use this pattern probably deserve the same pass, so I still need to search the project for similar always-true locals. I also need to make sure I don't catch a local that does get reassigned.

The edge cases are limited. The fields are plain bools, so `x == true` behaves exactly like `x == flag` when `flag` holds true. Nothing else read these locals, and short-circuit evaluation in the combined conditions is unchanged, so `volfogC` is still never touched when Cabin is false. A test should pin down that behaviour is the same. With Cabin and WorkSounds set, entering should raise the fog distance and fade sounds as before, and leaving should clear it. With Cabin unset, an empty volfog must not throw. In AmbienceInsideV2, the reverb should shrink on exit only when useReverb is on.